The sheet tracker can't be built against a workbook. Nothing gives it the book, captures the sheets and active sheet at that moment, or hooks it to the book's sheet events. So a book service has no way to follow a book's sheets from the start. Make that possible.

The tracker already keeps _book, _sheetNames and _activeSheetName. It also has handlers for new sheets, deletes, recalculation, activation, deactivation and selection changes. Nothing sets those fields or connects the handlers, though. The book service is about to take the workbook and build its sheets tracker from it, and the workbooks tracker gets a constructor that starts from Excel's open workbooks. So this tracker needs a constructor that takes an Excel.Workbook. It should record the current sheet names through getActualSheetNames and the active sheet's name, then subscribe the six handlers to the book's events.

One edge case: ActiveSheet may be null. In that case the active name becomes an empty string instead of throwing. I subscribe only after the fields are set, so a handler never sees half-built state. A test should build a book with known sheets and check three things: the initial names, the active sheet, and that adding or deleting a sheet raises SheetsChanged. It should also cover the null-active-sheet case.